The crypto helper class in LOCKet marks every public static method with an attribute that forbids the JIT from inlining it. No documented reason for this exists. It clutters the file and stops small helpers such as hex conversion and random-hex generation from being optimised. The file also imports namespaces it never uses, including a SQL Server one that has no place in this code. I want the class cleaned up so it carries no unexplained compiler hints or stray imports. Every method's name, signature and results must stay exactly as they are.

Today every public static method in LocketCryptor carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers GetPBKDF2Str, ConvertStr2Hex, GetRSAKeyPair, the AES encrypt and decrypt variants, the VDisk token decryptors, GetCompletePv, the SHA1 helpers, the hex and byte converters, DecryptString, ByteToString, the two RSA file-key methods, and GetRandow32Hex and GetRandow64Hex. Nothing in the method bodies depends on the attribute. It only tells the JIT never to fold these calls into their callers. The file also imports `Microsoft.SqlServer.Server`, which nothing here references. `System.Runtime.CompilerServices` is there only to make the attribute resolve.

The attribute was applied everywhere without exception, and I see no comment explaining it, so I read it as blanket noise rather than a targeted decision. Where it matters, it works against us. GetRandow64Hex just concatenates two calls to GetRandow32Hex, and ConvertStr2Hex and ByteToString are short formatting routines. These are exactly the calls the JIT would like to inline. The heavy methods, such as PBKDF2 at 5000 iterations, RSA and AES, gain nothing noticeable either way. So the plan is to remove the attribute from every method rather than keep it on a selected few. Picking survivors would need a rationale that nobody has written down.

Removing the attributes leaves `System.Runtime.CompilerServices` unused, so that import goes too. The SqlServer import goes with it. It is probably a leftover from an IDE auto-import, and it ties the file to a namespace that lives in the SQL client stack for no reason. The other file that gets the same treatment uses `System.Runtime.InteropServices`, and that import must stay. Only CompilerServices becomes dead there once its MethodImpl usages are gone, so I'll check that nothing else in that file still needs it before dropping it.

Method names and signatures stay untouched. That includes the awkward spellings DecrytpUsrPrivateKey, AESDecrypVDiskRefToken and GetRandow32Hex, because callers across the project bind to them. I am not fixing typos as part of this cleanup.

The one behavioural edge is call-stack shape. Once inlining is allowed, a small method may vanish from stack traces in release builds. Anything that inspects frames with StackFrame, StackTrace or Assembly.GetCallingAssembly from inside these helpers, or from code they call, could observe a different caller. I don't expect such usage, but I'll search the project for those APIs before assuming it is harmless. Reflection over these methods by name is unaffected, since the methods still exist as public statics. Debug builds behave the same as before because the JIT does not inline there anyway.

Tests should pin down that results are byte-for-byte unchanged. Those are fixed vectors for GetStrSHA1 and GetPBKDF2Str, since both are deterministic for a given input, and a ConvertStr2Hex to ConvertHex2String round trip on non-ASCII text. They also include AESEncrypt followed by AESDecrypt with the same key and iv returning the source, and the empty-string early returns in the AES and VDisk token methods. GetRandow32Hex should give 32 lowercase hex characters with no dashes, and GetRandow64Hex should give 64. An RSA round trip using a pair from GetRSAKeyPair, through RSAEncryptFilekeyWithPublicKey and RSADecryptFileKeyWithPrivateKey, should recover the original file key.